SmtpServer cannot be handled through the shared XML-serializable contract that other data objects implement. Code and tests that work with XML-serializable objects therefore cannot accept an SMTP server configuration. It should be usable wherever that contract is expected, like its SMS counterpart probably is.

Today SmtpServer derives from Id_Alias_Object and implements only ISmtpServer, even though the file already uses System.Xml.Serialization. So anything typed against IIsXmlSerializable in Cylerio.ASE.DataModel.Interfaces cannot take an SMTP server. The least invasive fix is to add that interface to the class declaration and import its namespace, instead of wrapping the object or adding a separate serializer path. I still need to check what members IIsXmlSerializable requires. If the class already has matching serialize and deserialize members, nothing more is needed. If it does not, I have to add them or adapt their signatures.

Other files around this are being tidied too: using aliases for Message and Email to avoid name clashes, and enum names like OutputType.Sms and ProgramType.MS, so the build has to compile cleanly as a whole. A test should cast an SmtpServer to IIsXmlSerializable and round-trip it through XML, checking that the id, alias and server settings survive.